Several end-of-game and pause flows misbehave. When the 8-ball is potted early, the winner banner often fails to appear, and in some paths the game never returns to the main menu. A player who pauses and resumes cannot reliably pause again. Retry leaves the music off, and the cue may never come back. A shot can also be lost or fired at the wrong moment around pausing. Every 8-ball outcome should show the correct winner and go back to the menu. Pause, resume and retry should leave the game in a clean, playable state.

In the ball-trigger handling of otherBalls, several 8-ball branches only log "player 2 win the game" or "player 1 win the game" and never activate player2win or player1win. The counter-based branch logs "player 2 Loss" and shows nothing. Two of the branches also never wait and load MainMenu. I'll have every 8-ball path activate the matching win object and then load MainMenu after the 3-second wait, as the existing branches already do. The current test covers only one scenario and matches on the log text. I'll turn it into a theory over move sequences: a plain pot, a hit on white followed by a pot, that plus a second pot, and a hit alone. Each case asserts that the right win object is active and that MainMenu loads only after about 140 frames have passed.

On pausing, Button_Click_Listener resets ispause in every button's Start. Resume never clears it. Probably ispause is shared, so any button starting up clobbers it, and after a resume the next pause click is read as "unpause". I'll reset it only in the pause button's Start, and clear it on both resume and retry. Retry must also turn GameMusic back on. Retry also starts the Restart coroutine on the listener itself, and that listener is probably disabled with the pause window right afterwards, which would stop the coroutine. Running it on whiteballforce instead keeps it alive.

In whiteball, reading Fire1 only in FixedUpdate can miss clicks. Update, though, keeps running while the game is paused. I'll latch the press in Update, gated on timeScale above zero, and consume it in FixedUpdate. The tests should pin down four things: pause toggles, a fresh pause after resume sets timeScale to 0, retry plays the music, and "* cue shown" appears within 60 frames.